The print item classes each use a different print mode, result value and date format for what is the same kind of output: a one-record Excel form. Some of those values, like CHECK_FILE, ERROR, SUCCESS and DATE, probably don't match the base PrintItem's current enumerations. The new-supplier evaluation sheet should follow the shared convention so that it builds and its results and dates are handled uniformly with the other forms.

PrintItem新規購買先評価票 passes PRINT_MODE.CHECK_FILE to the base constructor. Its Print method returns RESULT.ERROR when PrintExcelFile fails and RESULT.SUCCESS otherwise. GetItems formats the evaluation date (today) with DATETIME_FORM.DATE. The sibling print items are being moved to one convention at the same time: the record print mode, NG or OK as results, and the YYYY date format. The names in this class look like leftovers that probably no longer exist in the base enums. I should still check the base class to confirm which members PRINT_MODE, RESULT and DATETIME_FORM actually define.

I'll switch to PRINT_MODE.RECORD, RESULT.NG and RESULT.OK, and DATETIME_FORM.YYYY. That matches what PrintItem購買先評価票 now uses for the same 評価実施日 field. I won't add aliases in the base class for the old names, because keeping several names for one outcome is what caused the drift in the first place. The behaviour otherwise stays the same: the date is still today, not a stored value, and the other fields are untouched. Callers that test for the old result names need to be found and updated. A test should check that a failed export yields NG, a successful one yields OK, and the date cell uses the YYYY layout.